When the image scaling routine rescales an ImageList, some images come back without their keys, or with the wrong ones. Any caller that later looks up an image by key (for example "save") can get no match or the wrong image. Every image that had a key before scaling should keep that same key, at the same index, afterwards.

Right now the code builds a dictionary from Image to key by walking imageList.Images.Keys and fetching imageList.Images[key] for each non-empty key. It then looks up each image by index in that dictionary to recover its key. This depends on the indexer handing back the same Image reference for a slot every time. Probably it gives out a fresh object on each access, so the reference lookup misses and the key is dropped. Even if references were stable, two slots holding the same Image would end up sharing one key, as the existing comment warns.

Keys and images are both indexed in parallel, so I'll read imageList.Images.Keys[i] directly in the same loop and drop the dictionary. A null or empty key still means the image is re-added with no key, which keeps the old behaviour for unkeyed images. A test should add two keyed bitmaps, call DPIHelper.ScaleImages, and check that IndexOfKey("save") is still 1.